The board tests hang or misplay now that the game shows hints in ordinary matches, not only in guided tutorials. At the start of his first turn the user can be shown a card's casting cost and then the card tracker, and an empty deck can also raise a hint. Each comes up as a dialog or a darkening overlay that blocks input. Helpers that wait for his turn, or that play, end turns or concede for him, need to clear these hints the way a player would before they act. Tests should stay deterministic in Versus, Ranked and similar matches. Story and puzzle matches keep their own guided-step handling.

Right now `UsersTurn` only asks whether normal turn actions are allowed and the presentation queue is empty. `PlayByPointer` starts pointer moves straight away, and the play loop picks `NextMove` as soon as the turn has begun, the presentation queue is empty and any action is possible. The game now raises hints from `OnTurnBegin`: deck-out, casting cost, then deck tracker. `OnPowerReady` can also show the power hint. These come up through the tutorial machinery, so `TutorialController.IsTutorialActive()` turns true and a dialog or the `FullScreenOverlay` takes input. The tests' clicks and drags then land on the overlay, or the tests wait forever for a turn they can't act in.

I want one predicate, `NoHint`, that tells whether no hint is showing and also answers one when it is. If no tutorial is active, it returns true. It also returns true for Story and Puzzle matches, because there the tests drive the tutorial steps themselves and must not have clicks stolen from them. Otherwise it clicks the dialog's clickable area, but only once `AdvanceIndicatorLerp.IsOn`, since clicking earlier would probably be ignored. If the overlay has click enabled and its darken graphic is a raycast target, it clicks the overlay where it lies. In either case it returns false, so callers keep polling. Because it is polled inside `Engine.RunUntil` loops, it has to be side-effecting but idempotent per frame. Clicking through the real pointer, rather than calling tutorial internals, keeps the test faithful to what a user does.

I'll gate `UsersTurn` on it, along with the autoplay loop's move choice. `PlayByPointer` waits for it up front, up to 20 seconds, and fails with "the hint did not go". The other suites also need it: the end-turn loop, the AI-creature zoom check, and the concede helpers that wait for the turn to begin. The tutorial suite needs separate care. It runs guided steps where the power and deck-out hints now appear, so it should recognise those texts and wait, or click them explicitly through its own dialog handling.

Tests should pin down a few things. A versus match reaches a playable first turn even though the casting-cost and tracker hints appear. Concede and rewards still work once the hints are cleared. In the tutorial, the power hint shows and its click is counted in `SHints`.